Two callers duplicate the same steps for the phone case. StartTests.Start checks its phone flag, and Example checks for the Android platform. Each then packs StreamingAssets into game.apk and assigns the result to Application.dataPath. That choice should live in one place, so the test setup and the example host cannot drift apart.

Today `Example.PackApk(from, apk)` only deletes any old `apk`, zips the files under `from` into `apk`, placing each under `assets/`, and returns the path. Both callers carry the rest themselves. The example host checks `Application.platform == RuntimePlatform.Android`, and the test checks its own `phone` flag. Each passes `Application.streamingAssetsPath` and a `game.apk` path, then assigns the returned path to `Application.dataPath`. The knowledge that on Android the data path is the APK lives in two callers, not beside the code that builds the APK.

I'll make `PackApk` take only the directory. It returns early unless the platform is Android, builds `dir/game.apk` from the streaming assets, and sets `Application.dataPath` itself. Both callers become one line.

The test loses its explicit `phone` check, so I need to confirm that the phone case sets `Application.platform` to Android before this call. Otherwise the APK would silently not be packed. A test should pin that a phone run ends with `dataPath` pointing at the APK and a non-phone run leaves it unchanged.